Each test class's constructor rebuilds the shared CommonInfo state (client size, table point, mouse, operation hint) by hand, and the copies have drifted. EatingTests and CupPotTests never reset ShortCut, so a value left by an earlier test can leak in. Every test should start from the same state that Form_Main's Load sets up.

TimerTests, EatingTests and CupPotTests each open their constructor with the same block. It sets CommonInfo.ScreenData.Client to 340 by 480 and Table to (64, 416), makes a new Mouse and calls Initialize on it, and makes a new OperationHint. Only TimerTests also sets ShortCut to False. Since CommonInfo is shared, a ShortCut value left behind by one test probably carries into the next test that skips the reset. I'll put one helper, FreshCommonInfo, in FormHarness, which all three classes can already reach, and make it set ShortCut to False every time. Each constructor then calls it in place of its own block. A base class would also work, but the tests already lean on FormHarness for reflection helpers.

The helper has to mirror what Form_Main's Load does, and I still need to check Load to confirm the values match. After this, any new shared state gets added in one place. A test worth adding sets ShortCut to True, calls the helper, and checks it comes back False. The existing eating, cup/pot and timer tests should pass unchanged.